The certificate verification dialog for smart components is full of redundant explicit casts. The component name passed to `string.Format` is cast to `object`, the warning image is cast to `Image`, and every child control added to the form's `Controls` collection is cast to `Control`. These casts add noise and make the form harder to read and maintain. I want the dialog's constructor and layout code cleaned up so it reads like normal hand-written WinForms code. The dialog's behavior, appearance and layout must not change.

The constructor formats `label1.Text` with the component name and passes it through an `(object)` cast. When there is no certificate, it sets `pictureBox1.Image` from `Images.Warning` with an `(Image)` cast. The control-setup method adds eight child controls to `this.Controls`, each cast to `(Control)`. None of these casts changes which overload or member is chosen. `name` is probably a string, and `string.Format(string, object)` accepts it directly. `Images.Warning` is probably already typed as an `Image` or a subclass such as `Bitmap`. The picture box, labels, checkbox and buttons all derive from `Control`.

I am only dropping the casts, not restructuring anything. The order of the `Controls.Add` calls matters for z-order and tab layout, so I keep that sequence exactly. I also leave the `(object) this` in `ApplyResources`, the `(ISupportInitialize)` cast and `nameof (VerifyCertificateForm)` alone. The `ISupportInitialize` cast is needed if `BeginInit`/`EndInit` are explicit interface implementations. Keeping this change narrow keeps the review easy. One point still needs a check: the declared type of `Images.Warning`. If it were `Icon` or `object`, removing the cast would not compile, and I would need to revisit it.

No other files need to change. There is nothing new to test beyond confirming the build succeeds. A quick check should show the form displaying the formatted name, and, with a null certificate, the bold "not signed" text, the hidden signer label and the warning icon, all exactly as before.